Some combo boxes list plain string items that start with a code, such as "9 - Chưa xác định". The exported XML writes the item's position instead of that code, so NGUON_CHI_TRA comes out as the wrong value. The XML should carry the code written in the item.

GetComboValue returns the Key when the selected item is a KeyValuePair. For anything else it returns the 1-based SelectedIndex as a string, or an empty string when nothing is selected. That fallback assumes plain string items are numbered 1, 2, 3 in list order. cbo_NguonChiTra probably breaks that assumption: its items are strings like "9 - Chưa xác định", so picking that entry yields its position rather than "9". Turning every such combo into KeyValuePair items would also work, but it means rewriting how each list is filled. I'd rather add a branch for strings that contain " - " and return the text before the first occurrence.

Items without " - " still fall back to the index, so existing numbered lists behave as before. Other lists whose labels happen to contain " - " will start returning their prefix, which is worth a look.

Tests should pin down three things: the KeyValuePair case still returns "07", a "9 - Chưa xác định" item returns "9", and the XML2 export writes NGUON_CHI_TRA as "9" when that item is selected.